Two tests in the FlatFileListCreator test class build the same two-file tree and creator just to count FlatFileAdded events. The first test's name doesn't mention the event it counts. Fold them into one accurately named test so the event coverage lives in one place.

Right now the first test writes a.txt and sub/b.txt, creates a FlatFileListCreator, subscribes a counter to FlatFileAdded, and checks the listed files, that two events fired, and the non-recursive paths. Its name leads with listing the tree and clearing the given list, but says nothing about the event. The second test repeats the same setup only to check that Scan and CreateList with a null list also raise FlatFileAdded, expecting 4 in total. I rename the first test to say it raises FlatFileAdded and move the second test's checks to its end, dropping the duplicate setup.

Reusing the same creator and handler means I must reset the counter to zero before calling Scan and CreateList(root, true, null). Otherwise the earlier two events would carry over and the 4 would no longer mean two per call. The Paths(creator, false) assertion stays before these calls, so any state change from Scan can't affect it. The combined test should still show that a null list raises the event the same way a real list does.